When setting up the remoting client channel fails, the naming context keeps a half-built client channel, so later lookups use it instead of trying setup again. Failure should leave no client channel behind. The channel should also keep remoting's own default name unless a channel name is configured.

Today the client channel properties set port 0 and force the name to an empty string, which is overridden only when REMOTE_CHANNEL_NAME is in the environment. An empty name lets remoting register any number of unnamed channels side by side. Setting the name this way probably hides repeated setups that each add one more channel. I will drop the forced empty name so an unconfigured client channel gets the protocol's default name. Anyone who needs it to sit beside a server channel with that same default name can still configure REMOTE_CHANNEL_NAME.

With the default name, registration can now fail on a name collision. The catch block logs a warning but leaves mClientChannel assigned. I will null mClientChannel in the catch so the next attempt rebuilds the channel instead of reusing one that was never registered. A test should pin down two cases. With a colliding server channel, setup fails and mClientChannel is null. With REMOTE_CHANNEL_NAME set, the configured name is still applied.